The shared core enums have been consolidated and renamed: evidence list item types, evidence vote states and progress types. The Android evidence list in the person section still uses the old member names, so the app no longer builds against the core. The screen should compile again and behave exactly as before. Evidence rows should keep their article self-mastery indicator. The four vote states should keep their current button, pending-text and responses displays.

Right now the fragment switches on `model.ItemType`, and for post items it casts to `PostItem`. It sets `articleSelfMasteryIdicator` from `SmProgress` using the article self-mastery progress type, hidden when the value is null, empty or zero. It then switches on `UserVoteState`. Two states show `voteForButton`: one labelled with `Localizer.Localize("Vote")` and the other with `Labels.CaseVote`. A pending state shows the "VotePending" text. The voted state shows the response count and the footprint value. The core renamed these members (`PostItem` to `Evidence`, `SelfMasteryArticle` to `Articles`, and the vote states to `NotVote`, `NotVoteHasCme`, `VoteLessNeeded`, `VoteOk`), so these references no longer resolve.

I'm doing a straight one-to-one rename rather than rewriting the branches. The risk is the mapping between vote states. `CanVotePersonal_Switch` has to become `NotVote` and `CanVote` has to become `NotVoteHasCme`. If I swap them, the two button labels swap silently. `HasVotePending` maps to `VoteLessNeeded`, which keeps the pending text. The `PostItem` cast stays as it is. The same rename runs through the technique-guide adapters and view holders, where several old progress types collapse into `Self`, `Tasks` and `Faculty`. Because of that, I should still check that `ProgressColorsMap` has entries for the new keys, so the article indicator keeps its colours. A test should pin down, for each vote state, which views are visible and which label the button shows, and check that the article progress indicator renders with the articles type.